Codex entries and tutorial conditions need to ask the running simulation simple questions, such as which part of the world the main view shows and, when the miniview is showing this same sim, which part it shows. Today they have no single, read-only place to get these answers. Separately, code that brings a ship in through a stasis gate or an FTL gate has no shared way to work out where the ship appears. Each caller must compute it, so placements can drift apart and may not be deterministic across peers. Both should come from the sim itself.

The sim root already exposes view-related state such as the world mouse location and how many world units a pixel covers. The viewport can report its world view rectangle, and the game's GUI miniview can report its own rectangle and whether it is active. None of this is gathered into the shape scripts want. Scripts would have to reach into the viewport and the game GUI themselves. They also could not easily tell whether the miniview is looking at this sim or at some other one, such as a background scene.

I'm adding a main view rectangle that simply forwards to the viewport. I'm also adding a miniview rectangle that is null unless three things hold: there is a game, the game's current sim is this one, and the miniview is active. Returning null keeps a tutorial condition from reading a rectangle that belongs to a different sim. For scripts I'd rather hand out one facade object than widen the sim root's own surface. The facade lives in its own type and is created lazily and cached, so sims that never run a script pay nothing, and repeated reads return the same instance.

Jump-in placement comes in two forms, because the two gate kinds are different. A stasis gate has a spawner with a location. There the ship's bounds are given as a circle assumed to sit on the origin, and the ship comes out at the spawner location pushed out by that circle's radius along the leaving direction. A regular FTL gate belongs to a ship. There the new ship's bounding circle should just clear the gate ship's circle, so the offset is the sum of both radii from the gate's center. I take the gate's deterministic bounding circle and the jumping ship's physics bounding circle rather than any drawn position, so every peer computes the same point. The Ship parameter type needs its full namespace in this file. The reason is unclear, but the short name probably resolves ambiguously here. Both methods throw an argument-null exception for a null gate, and the FtlGate form also does for a null ship.

Elsewhere, the ships manager is gaining deterministic query helpers and a way to re-insert a ship into its lookup tree at once after a manual move. Whoever places a jumped-in ship with these locations probably needs that refresh straight away. The callers and the script facade type still need to be written or checked against these members.

Tests should pin down several things. The miniview rectangle is null when the miniview is inactive, and also when the game shows another sim. The stasis-gate location is exactly the spawner location plus the ship radius in the given direction. The FtlGate location lies at the gate center plus the sum of the two radii. Null arguments throw. The script facade is the same instance on repeated access.